The invalid-NV-index request error and the battle server's "request failed" error go on the wire as 1000011 instead of 100011, the next number after 100010 in their run. Peers that expect 100011 misread them, so both values should read and write as 100011.

Today `CRE_InvalidNVIdx` and `BATTLE_SERVER_ERROR_REQUEST_FAILED` are both declared as 1000011, which looks like an extra zero. The precompiled serializer writes and reads that same number in every place: the `RequestErrorType` write switch, the read switch, the `ResultPacket.ErrorType` read, and the known-code case list. Changing only the enum would leave the wire format wrong. So I move both members into the 100001–100010 run as 100011 and fix every literal 1000011 in the serializer. Moving `CRE_InvalidNVIdx` also means `CRE_KickLimit` becomes the last declared `CRE_` member, so the first/last expectation in `SingleEnumValueAsMessage` has to change to match.

The new test pins down the exact bytes. As a bare enum message, field 1, the value becomes 0x08 0xAB 0x8D 0x06, and reading those bytes gives back `CRE_InvalidNVIdx`. Inside `ResultPacket` it is field 2, written 0x10 followed by the same varint. Reading that packet gives `BATTLE_SERVER_ERROR_REQUEST_FAILED`, because the result-side read maps 100011 to that name.